Editing a repair that has no DK category code yet breaks when it is saved: the repair dialog builds its update with an empty value for the category, so the statement fails. Such a repair should save normally and simply keep having no code (0), so a technician can fill in versions and categories first and pick the DK code later. The repair-list test should cover exactly that order, and should stop assuming the grid shows one row per repair. The battery test should also build its positions under real PR and WZ documents, as the program does.

The repair list test picks a DK code in the first grid row and saves. It then checks that the repair leaves the "without a code" list and can be found again by filtering on that code. Only after that does it open Edytuj to set the program version and add a category pair. Because the code is already set before Edytuj, the test never exercises the case a real user hits first: editing a repair whose `pid_kategori` is still empty. In the dialog's save path for repairs, the update concatenates `cbKodKategori.SelectedValue` straight into `SET pid_kategori = `. With no code selected that value is null, so the SQL reads `pid_kategori = ,program_glowny_s_w = ...` and fails.

The fix in the dialog is small: fall back to 0 when `SelectedValue` is null. 0 is what a repair without a code already holds, so saving leaves it unchanged. I could skip the `pid_kategori` assignment entirely when nothing is picked, but that means building the statement conditionally. Writing 0 keeps one statement and one meaning for "no code".

To pin this down, I reorder the test. Edytuj runs first, while the repair has no DK code. I keep the checks that `program_glowny_s_w` is saved and that the `naprawy_kategorie` row for k1/k2 exists. I drop the old assertion that `pid_kategori` equals dk after editing, since at that point it must not be set. The code-picking part moves after Edytuj.

Moving it there changes the grid. After Edytuj the repair has a category pair, and the list then probably shows one row per category of the repair rather than one row overall. Setting the combo only in row 0 may leave another row with no code, and the save could then overwrite or fail to clear the repair. So I first assert that the first row is `n1`. Then I set `kodDK` to dk in every row of `dg` before pressing Zapisz. After saving, the "without a code" list must be empty.

For the same reason, the DK filter can no longer expect exactly one row. I assert that the list is non-empty and that every row's `pid` is `n1`, and I keep the check on `tbKodyDK`.

The battery test inserts `pr_poz` and `wz_poz` rows with no `id_dok`. The screen probably reaches these positions through their document headers, or the schema requires a document. So I create a `pr` and a `wz` header first, set `id = pid` on each the way the program writes them, and hang the positions on those ids.

Other tests in the suite make similar one-row or one-position assumptions that shared data can break, and they need the same loosening. The `Ins` helper also needs a look: it checks the table name with a substring test, so a short name like `pr` is wrongly found inside `pr_naprawy` and never gets its `id` set. The test should pin three things: editing a code-less repair succeeds and leaves the code at 0, setting the code on every row moves the repair off the code-less list, and filtering by the code finds only that repair.